For every level table, printing it for debugging and looking up a key it does not contain should both just work: the print should finish, and a missing key should come back as an empty string rather than throwing or giving null. Callers need to rely on this across all map levels.

The level test currently walks every map button's level through GetMapData, the way BtnLevel reads it. It pulls the title, game settings and star thresholds and counts goals. It never touches the per-level table objects directly, so nothing checks how a table behaves when it is printed or asked for a key it lacks. That behaviour probably lives in CsvDataParent, through print and getKeyFromData, and it likely needs a look so that a missing key returns "" and printing does not break on any level.

I want the check inside the existing per-level loop, so every level gets it. Each table class is named "Level" plus the number, in the same assembly as GetMapData. Creating it by name from that assembly avoids keeping a hand-written list of levels in step with the map. If a level has no such class, the cast gets null and the test fails at once, which is what I want. The test should pin two things for each level: print completes, and getKeyFromData("absent") equals the empty string.